When an input is set to float mode and its lower and upper limits are both negative but correctly ordered (say -2 and -1), the scaling form must not show error icons beside those limit fields. This case has no coverage, so a regression could go unnoticed.

The limits live in the settings table at block 0x2654. Slot 5 probably picks the input's data type, and 2 probably means float. Slots 7 and 8 hold the minimum and maximum as raw 32-bit words. For a float input those words are IEEE bit patterns. Compared as signed integers, negative floats sort backwards: the bits of -2f read as a larger int than the bits of -1f. So any check that compares the stored words directly would flag a correct pair as reversed. I still need to confirm that the scaling form's validation decodes the words as floats before comparing. Either way, this case should be pinned down.

The test writes type 2 with -2f and -1f, which I build through BitConverter. It opens the form with InScalingForm and asserts that neither errorIcon_A1minInputValue nor errorIcon_A2maxInputValue is visible. Checking both icons catches a fault reported on either side. A finally block writes the table back to 0, 0 and 1000, which are probably the defaults, so later tests see a clean table.